The shared WPF helper library has moved its application and AltSpecRules types from the BRASATEC.Windows namespaces into BRASATEC.Desktop.Wpf. This form and its neighbours still reference the old namespaces, so they will not build. Point them at the new locations without changing behaviour.

This form imports BRASATEC.Windows.Application and BRASATEC.Windows.Design.AltSpecRules. It also aliases HelpProvider to BRASATEC.Windows.Application.HelpProvider. The alias is needed because another HelpProvider type is probably in scope, likely the WinForms one. The library now exposes these types under BRASATEC.Desktop.Wpf.Application and BRASATEC.Desktop.Wpf.AltSpecRules. Design is no longer part of the AltSpecRules path. So I retarget both using directives and keep the HelpProvider alias, now aimed at the new namespace. Dropping the alias could make the name ambiguous again. I am keeping the File and FileInfo aliases as they are.

Many other files need the same fix. Several help handlers call BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic through the fully qualified name, and at least one uses global::. An AltSpec view model also builds ErrorQueryList from an older abstractions namespace, and that now moves to BRASATEC.Application. I still need to search the whole solution for leftover references to the old namespaces. A clean build is the main check, along with confirming that F1 help still opens the right topic.